The shop-buy, shop-buy-info and code-toggle menu builders in MenuPortItemTable are hard to maintain. Layout locals carry meaningless names such as ub, ut, us, uu, uv, x65, y05, code2 and flag. The type-0 row pitch borrows MONSTER_NAME_UP_SIZE, a constant meant for the monster-name text position, only because its value happens to fit. There are also needless casts and self-qualified constants. Anyone adjusting these layouts has to reverse-engineer what each number means. I want the code to say what it does, while every menu stays exactly where it renders today.

Right now Make_ShopBuy computes its rows as ub - ut * i, with a float cast on i. For type 0, ub is 393 and ut is MONSTER_NAME_UP_SIZE. For type 1, ub is 252 and ut is 52. The header line spacing uv is 3.07 for type 0 and 3.07 × ut / MONSTER_NAME_UP_SIZE for type 1. Make_ShopBuyInfo shifts its title texts and icon by x65 and its character buttons by y05, using 247 and 220 for type 1 and zero otherwise. Two SetTableForCode lambdas take a parameter named code2, and one keeps a bool named flag that it flips halfway through. None of these names say what they mean.

The real problem is not the behaviour. It is that the names and one constant mislead the reader. MONSTER_NAME_UP_SIZE is used in Make_ShopBuyInfo as the y of the monster-name text, but in Make_ShopBuy it stands in for a row pitch. Those are unrelated ideas that only share a value. So I will name the locals after their roles: rowY and rowStep for the row origin and pitch, titleY and headY for the title and header heights, and headLineSpace for the header line spacing. The offsets become upperShift and buttonShift, the lambda parameters become mode and code, and the visibility bool becomes visible.

For the pitch I will write 58f directly as type 0's rowStep, and divide by 58f in the type-1 headLineSpace. I could have introduced a new named constant instead. But the value appears in just one method, and the comment can say it is type 0's pitch. Keeping MONSTER_NAME_UP_SIZE would keep the misleading link. Before committing, I need to confirm that MONSTER_NAME_UP_SIZE really equals 58. The existing comment only implies it, and if it differs, the type-0 rows and the type-1 header spacing would move. I am leaving MONSTER_NAME_UP_SIZE itself alone, since the monster-name text still uses it.

The rest of the cleanup is mechanical. I will drop the MenuPortItemTable. prefix on TEXT_SIZE and TEXT_SIZE3, since we are inside the class. I will drop the redundant (MenuParts) cast on parent and the (float) casts on i and no, because multiplying by a float promotes them anyway. I will also inline the num = 6 loop bound. None of this changes a computed value. The comments stay with their code, and I will reword them to the new names, fixing the uv comment that called line spacing a "text scale".

For edge cases, the toggle lambda relies on i carrying over from 12 into the second loop, so slots 12 to 14 get the inverse state. That order must stay exactly as it is, and renaming flag cannot disturb it. In the type-1 branch of Make_ShopBuy, rowStep has to be assigned before headLineSpace is computed from it, as ut is today. Both branches must still add their texts in the same order, so the SetTableForItemParam indices keep lining up. Since nothing outside these methods refers to the locals, nothing else should need to change.

A test should pin the layout numbers down, not the names. For type 0 the six ShopBuy buttons should sit at 393 minus 58 times i. For type 1 they should sit at 252, 200, 148 and so on down to -8. The header line spacing should be 3.07 for type 0 and 3.07 × 52 / 58 for type 1. In ShopBuyInfo type 1, the title texts and icon should be 247 lower and the character buttons 220 lower than in type 0. The code-13 toggle should show slots 0 to 11 and hide 12 to 14 for a nonzero mode, and do the reverse for zero.